Three problems in this controls code need fixing. Filtering by address type from the checked combo box breaks when the text has extra or trailing spaces. The cost calculation reads the order ID from the event argument instead of the order the control is showing. After an over-limit planned-hours entry, the reset value goes to the wrong row when the grid is sorted.

The address-type filter turns the combo text into tokens by calling Split() with no arguments. That splits on every whitespace character but keeps empty entries. So a double space or a trailing space produces blank strings, and these are later treated as type names. I'll pass a null separator array with StringSplitOptions.RemoveEmptyEntries. That keeps the whitespace splitting that matches Adresstyp.ToString and drops the blanks, so "texte.Length > 0" now correctly handles an empty value. I'll update the comment to match.

In the cost code, both the summary branch (GetAuftragIdAndAbschnittIDsAsCsv) and the plain branch take e.ElementId. The control already holds its order in _auftragsID, and that field is probably the correct source, because the event's element may not be the order being shown. I'll use _auftragsID in both branches.

In the planned-hours check, the over-limit reset writes through DataSet.Tables[0].Rows[changedRowIndex]. changedRowIndex is probably a position in the currency manager's view, not in the underlying table, so once the grid is sorted or filtered the wrong row is reset. Writing through cm[changedRowIndex] keeps the index and the row in step. Tests should cover input with doubled or trailing spaces, and a sorted grid where the clamped value lands on the edited row.